Several small query helpers in the report data access code store a query's result in a local variable named `result` and then return that variable on the next line. The extra variable adds nothing and clutters otherwise tiny methods. This is a tidy-up that should not change behaviour: the methods should return the query result directly, so that each one reads as a single expression inside its context block.

Right now three methods follow the same pattern. Each opens a `DbContext` from `DbFactory.CreateContext()` inside a `using` block, runs one query, assigns the value to `var result`, and returns `result`. The first reads `UseLargeDataMode` from `SysReport` through `GetScalar`, then passes the value through `Common.VarToBool`. The other two select view names from `SysReportView` through `GetArray(...).ToList()`. One of them gets the operator id from `WebSoftGlobal.Adapter.GetUserID()` and the other takes it as an `operId` argument. Nothing reads the temporary variable except the return, so I can return the expression straight away.

I keep the `using` block and the `sql` locals exactly as they are. The `sql` string is long, and giving it a name still helps reading. Returning from inside the `using` still disposes the context after the value has been computed. `ToList()` runs the query before the return, so nothing lazy outlives the context, just as before. Parameters, SQL text and conversions stay untouched, so callers see the same results. No other code has to change. Existing tests that check the boolean flag and the list of views should still pass. If there are none, a test should pin down that each method returns the same values it did before for a known report and operator.